Comparing two ItemNodeTag objects gives the wrong answer when one side has a null Modulus (or Name, MinValue, MaxValue, or values) and the other has a value. Equals is then order-dependent: a tag with a modulus can compare equal to one without. Equality should be symmetric and treat these as different.

Equals first checks that the types match. It then runs a null guard that only rejects the case where this object's field is null and the other's is not. The opposite case, where this field is set and the other's is null, falls through. So length.Equals(noIncrement) can pass the guard when only Modulus differs by being null, while noIncrement.Equals(length) is rejected. The old comment "can't both be null" also misdescribes what the check does. The fix is to compare nullness on both sides with inequality, so the check reads "null in one and not in the other" for m_values, Name, Modulus, MinValue and MaxValue. After that guard, both sides are either null or non-null, and the later value comparisons, such as the one under null != m_values, can rely on that.

I am keeping the structure and not switching to object.Equals per field. The later comparisons probably handle the values in their own way, so I'd rather not change them. The test should clone a tag, set Modulus to null on the clone, and assert Equals is false in both directions.